The side menu builders in MainPage end with explicit casts to IReadOnlyList<SideMenuItem> that add nothing, and similar redundant casts sit in other pages. They clutter the code and draw analyzer warnings. I want them cleaned out, with no change in behaviour.

In MainPage, the lambdas that build the Funktioner and Indstillinger sections fill a local list (fns, settings) with Row(...) items. Each one then returns it through an explicit (IReadOnlyList<SideMenuItem>) cast. The list's element type is probably already SideMenuItem, since Row produces those items. The lambda's expected return type is probably IReadOnlyList<SideMenuItem>, which a list converts to implicitly. So the cast is pure noise, and I will just return the local.

This is a cleanup across several files, not a single fix. The same kind of redundant cast appears in VictronSolarPage (string, Color), LayoutPickerSheet (as Style on Find) and RouteInfoPage ((View) on PlaceItem). Each one depends on the target type already being inferred or matching. For example, Find should return Style, and Fill should accept the item type. Those files still need a look to confirm each removal compiles to the same types. For tests, the menus should still list the same rows in the same order, and a clean build should pass with no new warnings.